This CAN helper file has readability debt that makes it harder to maintain than it needs to be. CANIDSort uses meaningless locals (a1, a2, a3, a4) for the masked ID values and the extended flags. The doc comment on toCANIDPairString reads "Increased IDs Strings" and documents an "Id" parameter that does not exist. The send path and the bus-load calculation carry a throwaway temporary and a redundant cast. Please tidy these spots so the intent is obvious at a glance and the docs match the real signatures. Behaviour must stay exactly the same.

In CANIDSort the locals a1 and a2 hold the two IDs with CAN_EXT_FLAG masked off, and a3 and a4 say whether each one carries that flag. The comparison orders by value first and falls back to the flag comparison. Because false compares below true, a standard ID sorts before an extended ID with the same value. The comment already states this rule, but the names hide it. I'll rename them to valueA/valueB and isExtendedA/isExtendedB and keep the logic as it is. The ordering is the one thing a test should pin down: equal values with mixed flags, a smaller extended value against a larger standard one, and identical IDs returning zero.

The summary on toCANIDPairString is meaningless, and its param tag names "Id" while the method takes canID1 and canID2. A stale param tag probably produces a documentation warning. I'll replace the summary with a short description of the "ID1/ID2" output and a concrete example. Going by toCANIDString, which masks with CAN_EXT_ID_MASK and appends "(X)" when the extended flag is set, 0x100 and 0x80000200 should give "100/200(X)". That assumes CAN_EXT_FLAG is the top bit. This needs a look at the constant before I commit to the example, and a small test asserting that string would guard it.

In the write path, _canID exists only to pass canID & CAN_ID_LIBRARY_VALID_MASK into send. I'll inline the expression. The call receives the same value, and the length check against payload.Length still returns 0 or data.Length as before.

In the bus-load block, the explicit (double) cast on Interlocked.Exchange looks redundant. The adjacent mMsgPerSec line already divides an Exchange result by timeSinceLastQuery and passes it to Math.Round, which suggests timeSinceLastQuery is a double. If so, the long is promoted and floating division happens anyway. Dropping the cast is only safe if that holds, so I need to confirm the declared type of timeSinceLastQuery. If it were integral, the result would silently become integer division. A test feeding a known bit count over a fractional interval and checking for a non-truncated mBitsPerSec would catch that.